The device-info conversions in the scan message layer return the scan library's own DeviceInfo type. That type is not the device-info interface the rest of the SDK now shares, so results from the V2_0 converter cannot be passed to job-level code without re-wrapping them. The conversion should produce the shared device-info type so every sequence library receives one common object.

Today ToResSdkIF in the V2_0 Convert class takes an AppResExtGetDeviceInfo from MessageScan2_0Library. It builds a new DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.DeviceInfoNS.DeviceInfo and fills it through the CopyValue table, passing false as the direction flag. The problem is the target type, not the copying. Device info now belongs in DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS. The V2_1, V2_2, V3_1, V3_5, V4_5 and V4_6 converters are being retargeted the same way, and V2_0 must match them so every version returns the same type.

My fix is to change only the fully qualified return type and the construction of the result. I won't add a using alias, because the relative IF.DeviceInfoNS form seen in other converters would still resolve to the SequenceScanLibrary namespace. The mapping table's right-hand names start with "DeviceInfo." and are resolved by name, so they should keep working. I still need to check that the SequenceJobLibrary DeviceInfo has every mapped member with matching names and types. Callers of ToResSdkIF also need updating. A test should convert a populated V2_0 message and assert that the result is the SequenceJobLibrary type with every mapped section copied.